Several types in the WelreLio code still have unreadable names made of underscores and x's. One example is the static helper class that `SanitizeName` calls. Call sites referring to them are hard to read and maintain. These types should have meaningful names, such as NoteHtmlUtility, so the code says what it is doing.

Today `SanitizeName` hands the text, plus two encoded string arguments, to `_xxxxx_x_x_x____x_x___` on a class in the `WelreLio._x_xxxx___xx_xx_xx_x_` namespace. That class's name is a run of underscores and x's. Another call site uses the same class to post-process HTML, so it is probably a note-HTML helper, and I am naming it NoteHtmlUtility. This is part of a wider rename: the search-match-field enum becomes SearchMatchField, the search-mode enum becomes ThoughtSearchMode, and another type becomes AttachmentFileInfo. I change only the type name. The method names, arguments and the encoded string literals stay as they are, so behaviour does not change.

Every reference to the old class name has to move at the same time, or the build breaks. That includes the fully qualified ones like this one. Beyond a successful compile, a test of `SanitizeName` should confirm that it returns the same output for the same input as before.